The scene-building code repeats the same small recipes in several places. The mode-scene builder has its own quad maker and template maker. The menu builder has another template helper. Top-down orthographic cameras are set up by hand, line by line, in more than one spot. These copies can drift apart: one template helper gives renderers a plain material and another may not. Please make each of these recipes exist once, shared by all scene builders, without changing the scenes they produce. Also drop the mode-scene settings that no longer belong there.

The mode-scene builder now carries two private helpers. QuadObject makes a named object with a MeshRenderer and a Quad, adds any extra components and sets the quad's size. Prefab calls Host.Prefab, sets the layer, adds components and gives a renderer without a material a new material on the "Plain" shader. QuadPrefab sits on top of Prefab. In two places, the plus indicator's camera and the level-end camera, the builder makes a Camera object by hand. It rotates the camera 90 degrees about X to look down, makes it orthographic, masks it to one layer and sets its depth. The menu builder has its own Template helper for pooled objects, and Program's UICamera repeats the same downward-facing camera setup. Program.Make, Text and Button each repeat the same loop that adds the requested component types.

The cause is plain duplication across builders that share Program as their toolkit. I want the shared recipes to live on Program: a Prefab for root templates on a given layer, a Quad for sized rectangles, and a TopCamera that returns the configured Camera. A private Add does the component loop once, and Make, Prefab, Text, Button and Quad all go through it. Once that is done, GameScene no longer needs Headless at all, because Host.Prefab is reached only through Program.

I could instead make GameScene's helpers public and have MenuScene call them. That would tie the menu to the mode-scene file, though, and Program already owns Make, Text, Button and UICamera, so it is the natural home. TopCamera takes extra component types so that the level-end camera can keep its LevelEndCamera. The call site then reads that component off the returned Camera and keeps its enabled = false right after. The plus camera passes depth 1 and the level-end camera depth 2, the same as now.

One detail needs care. GameScene's Prefab gave a renderer without a material a new "Plain" material, and the new Prefab body only sets the layer before handing off to Add. I still need to check that Make's existing loop, which becomes Add, does the same material fallback. If it does not, quad templates such as the perimeter hexes would lose their material. The same check applies to Program.Quad compared with the old QuadObject. QuadObject relied on Make for the material, so it should behave the same if Add keeps that logic.

Separately, I am dropping three mode-scene assignments: gameWinMoviePath, the arcade timePerPushback, and the push queue's PushQueuePrefab. The last one is probably covered by the menu's object pool, which already builds a "PushQueueGem" template, but I need to confirm that PushQueue takes its gems from the pool. The other two fields need a look at Game and ArcadeGame. Either the fields are gone or their defaults already match; otherwise arcade pacing and the win screen would change. initialDelayTime stays at 2.

Tests should pin down that the built scenes stay the same. The plus and level-end cameras should keep their culling masks and depths, and the level-end camera should start disabled and still carry LevelEndCamera. Prefab templates should keep their layer and a renderer with a material, and quads should keep their sizes. The test base already resets the engine and now fixes the invariant culture, so text-based checks of the HUD, such as the objective panel rows, stay stable across machines.